Several test comments in the Lua wrapper and binding test classes open with labels like "Job 1:", "Job 2:" and "Job 3:". These labels refer to a numbering scheme that the comments never define, so a reader gets no meaning from them. Please drop the job labels so each comment simply says what its test checks. Test behaviour must stay the same.

Above each test in these classes sits a comment that starts with a "Job N:" tag and then says what the test checks. In this file that covers EveryWrapperRegistersWithItsParent ("Job 1"), MembersWorkThroughTheWrappers ("Job 2"), BattleScriptsDriveAUnit ("Job 2 on the battle side") and OverloadsParamsDelegatesAndEnums ("Job 3"). LuaBindingTests has two more, both tagged "Job 3". The numbering doesn't even line up across classes: both LuaBindingTests tests and the overloads test here carry "Job 3" but test different things. Nothing in the code explains what a job is, so the tag only confuses.

The smallest honest fix is to delete the prefix and keep the rest of each sentence, capitalising where a word now starts the sentence. The battle-side comment becomes "On the battle side:", which still ties it to the test above it without the number. The other choice would be to explain the numbering somewhere in the test classes, but the rest of each comment already says what the test covers, so the numbers add nothing. No code, attributes or assertions change, so no new test is needed. Both classes should still build and their tests should pass unchanged. I'll also search the other test files for any leftover "Job" prefixes.